The account-lookup web methods and the FIS branch of the credit card path are hard to read. The two GetAccount-style methods build their result in a variable called `by`, which says nothing about what it holds. The PAP001 row in the card path is held in `pap00`, which does not match the type it holds. Several error branches also cast the response code to int when it is stored in the exception's data. Please tidy these spots so the intent is obvious to the next reader. Behaviour, return values and the exception data must stay exactly as they are.

In GetAccount2 and the method just above it, the code calls the CIS service and disposes it. It then switches on `ret.ResponseCode`. On IVRResponseCode_Successful it copies each field from `ret` into a new GetAccountDataHostedOutputParameters. If LastPaymentDate or LastBillDueDate equals 1 January 1900, it nulls that date and its paired amount. On -4 it returns null. On -3 it marks AccountStatus as CISWS.AccountStatus.Inactive. Any other code throws an Exception whose message contains the code and whose Data holds it under "ResponseCode". The local that carries the result is named `by`, which tells a reader nothing. The same switch-and-throw pattern appears in at least two other methods further down.

I am renaming `by` to `accountData` in both account methods. It is the account data being assembled and returned, and the new name makes the field-copy block and the sentinel-date checks read naturally. A name like `result` is also possible, but `accountData` fits the type and is still clear at the return statement. In the FIS branch of the card processing path, `pap00` holds a CISWS.Pap001Data from GetPAP001DataRow. It becomes `pap001Data` so the name matches the type. Its uses must change with it: the IsFilled check and the email, phoneNumber, branchNum and bankAccountNum arguments passed on to ProcessCheck. The early return with WasApproved false when no PAP001 is found stays as it is.

The other cleanup is the `(int)` cast on `ret.ResponseCode` in each `ex.Data.Add("ResponseCode", ...)` call. The switch compares ResponseCode against IVRResponseCode_Successful and the bare literals -4 and -3. That compiles without casts, so ResponseCode is probably already an int, and the cast is noise. I will drop it in all four throw sites so they stay consistent. I need to confirm the declared type in each service's result class before I rely on this. If any of them is a narrower integral type, removing the cast would change the boxed type stored in Data. A caller that unboxes it as int would then fail. If ResponseCode is int everywhere, the value stored is identical.

I am deliberately not merging the two nearly identical account methods into a shared helper, though the duplication invites it. That would change structure beyond a naming pass and is better as its own change. For the same reason I leave the `string msg;` declaration followed by a separate assignment alone.

There is no intended behavioural change. The switch cases, the 1900-01-01 sentinel comparisons, the null return on -4 and the Inactive status on -3 all stay the same. So does the order of DisposeCisWS and DisposePaymentGatewayWS before the early return in the card path. The renames are local variables, so nothing outside these methods refers to them. I should still build the project to catch any use I missed.

Tests should confirm that behaviour did not move. A successful response should map every field. A 1900-01-01 LastPaymentDate should null both LastPaymentDate and LastPaymentAmount, and the same rule applies to the bill date and amount. A -4 should return null, and a -3 should yield an object with AccountStatus Inactive. An unknown code should throw with Data["ResponseCode"] still an int equal to the code. In the FIS path, an unfilled PAP001 row should still return WasApproved false.